Two problems come from the attack dialog. If it is closed before the world context exists, it fails. And when a potion is drunk on one creature from the attacker picker, the HP shown on the currently selected tile can end up holding another creature's value. Closing should work without errors, and only the healed creature's tile should show new HP.

Opening the dialog already guards its `WorldContext.i.SetWidgetActive(false)` call with a null check, and its comment even says `Close` does not. `Close` calls `WorldContext.i.SetWidgetActive(true)` with no guard, so closing before the context exists probably throws a null reference. I'll wrap it in the same check and update the comment so it no longer states the mismatch. I prefer this to making callers avoid an early close, because it mirrors the existing guard.

The `onPotionConsumed` callback refreshes the healed tile, then sets `tileController.RefreshHp(healTile.UserCreature.hp)` no matter which creature was healed. If the potion went to some other creature in the list, our tile gets that creature's HP. I'll compare `healTile.GetId()` with `tileController.GetId()` before applying the HP. The sibling picker callback has the same flaw and needs the same fix. A test should heal a non-selected creature and check that the selected tile's HP stays the same. It should also close the dialog with no world context and expect no exception.